The firmware upgrade status class is hard to read. Inside its own body, every mention of its nested monitor-status and upgrade-stage types repeats the outer class name. The local variable in the cloning method is also named exactly like the class, so it reads almost like a type reference.

I want the class tidied so that references inside it use the nested types' plain names and the clone's local variable has a short, distinct name. Reset, cloning, the all-done check and the first-unfinished-monitor lookup must behave exactly as they do now, and callers must see no difference.

Right now FirmwareUpgradeStatus spells out FirmwareUpgradeStatus.MonitorStatus and FirmwareUpgradeStatus.UpgradeStage every time it mentions its own nested types. That happens in Reset, in Clone, in the Monitors property, in IsAllDone and in GetFirstNotCompletedMonitor. It also happens inside MonitorStatus itself: in its constructors, its Clone and its Stage property. The conditions that compare a stage against UpgradeStage.Completed and UpgradeStage.Failed are long enough that the logic is hard to see. In the outer Clone, the local is named firmwareUpgradeStatus. Differing from the type name only by case, it reads like a type reference at a glance.

Inside the body of a class, C# resolves a simple name against the enclosing type's members before it looks at the namespace. So MonitorStatus and UpgradeStage already bind to the nested types, and the qualification adds nothing. Dropping it is purely a readability change. The compiled types and member signatures stay the same. The public Monitors property is still a List of the nested MonitorStatus, and GetFirstNotCompletedMonitor still returns that same nested type. Code outside the class still needs the qualified form, so external callers do not change. I will still check that nothing in Bmars3Console.BMARS3 or its usings introduces a same-named type that could confuse a reader. Even if one exists, the nested type wins inside this class.

I could add using aliases at the top of the file or move the nested types out to namespace level. Aliases would be pointless noise, since the names already resolve. Moving the types out would change their full names and break every external reference written as FirmwareUpgradeStatus.MonitorStatus, which is more than this task asks for. Keeping the nesting and removing only the redundant prefix is the smallest change that fixes readability. For the Clone local, I'll use a short name like copy, which says what the object is without echoing the type name.

The behaviour has to stay exactly as it is. Reset still builds a fresh list with one MonitorStatus per RTU, clears IsInProgress and sets IsBackground from the argument. IsAllDone still returns false as soon as it finds a monitor whose stage is neither Completed nor Failed. GetFirstNotCompletedMonitor still returns the first such monitor in list order, and by its doc comment returns null exactly when IsAllDone is true. Clone still uses an object initializer for IsInProgress, IsBackground and FirmwareFile, then adds a cloned MonitorStatus for each entry. That step relies on Monitors being non-null on the freshly constructed instance. I'm not touching that dependency, but it is worth a look at the parameterless constructor while I'm here.

Nothing else in the project should need to change, because no signature visible from outside changes. I'll rebuild the whole solution to confirm. The XML doc comments stay as they are, since they describe behaviour, not spelling.

A test should pin down the unchanged behaviour. After Reset with a set of RTUs, Monitors should have one Idle entry per RTU, in order. Clone should produce an equal but separate object: changing a cloned monitor's Stage or Progress must not affect the original, and the top-level flags and FirmwareFile must be copied. With a mix of stages, IsAllDone and GetFirstNotCompletedMonitor should agree. The lookup should return the first monitor that is neither Completed nor Failed, and return null only when every monitor is Completed or Failed.